Discussion listings (RSS feeds, thread views and the other listing that reads group and area from each row) and the loading of a single discussion post fail outright when a post row has no value in ixArea, or no value in fTrained. One such row stops the whole page instead of rendering. Such rows should load: a missing area should read as area 0 and a missing trained flag as not trained. The current rule that only a stored 1 means trained must keep holding, and posts with real values must behave exactly as before.

Today the listing loop in this file reads the area with a direct unboxing cast, (int)rs["ixArea"].Value. It does this once to compute nSpamState through GetSpamStateByArea, and again in the RSS branch, the thread branch and the third branch that also calls SetSpamAreasByGroup. The single-post load does the same for ixArea, and for fTrained before it compares with 1. A database NULL comes back as a null-like value, not an int, so the cast throws. Probably the same happens if the provider hands back a numeric type other than Int32. The neighbouring fields in that load already go through helpers: dt uses NullToInvalidDate, and ixPerson uses __Global.__Current.NullToZero.

I will use NullToZero for every ixArea read and for fTrained. It is already the way this code tolerates nullable integer columns, so I don't need a new helper or try/catch blocks around each read. It also keeps fTrained's meaning intact: NULL becomes 0, and 0 == 1 is false. Whether NullToZero also copes with non-Int32 numerics still needs a check in its definition. Elsewhere fRequireApproval is moving to Conversion.CLng for that reason. I am leaving the casts on sPost and ixDiscussGroup alone. Those columns are not the reported problem.

The edge case to look at is area 0. It now reaches GetSpamStateByArea and gets stored into ixArea, so I need to confirm what spam state area 0 maps to. I also need to check that downstream code does not treat 0 as a real area. Tests should cover rows with NULL ixArea in the RSS, thread and other listing branches, and the single-post load with NULL ixArea and NULL fTrained. Those should render without an exception, with area 0 and fTrained false. Rows with real values should keep their previous area and trained state.